The net figure in the td_nresult column has its sign backwards. It currently shows payables minus receivables, so 300000 payable against 500000 receivable reads "-200,000". It should show receivables minus payables, giving "200,000", so readers see a positive net when more is owed to them.

The row fills td_ngive from slot 2 and td_nright from slot 3, and the comment beside td_nresult calls those payables and receivables. td_nresult is computed as slot 2 minus slot 3, which is payables minus receivables, so the sign comes out backwards. The nearby td_bdresult column already subtracts in the order its two columns appear (slot 4 minus slot 5). The net column should follow the same reading: right (receivable) minus give (payable). So I swap the operands to slot 3 minus slot 2, convert with Dbconn.ConvertInt64 as before, and rewrite the comment with the corrected example.

Only the sign changes. Formatting through com_clong stays as it is. I should check whether anything downstream, such as totals or colouring, depends on the old sign. A test should pin the example: payables 300000 and receivables 500000 give "200,000", and the reverse amounts give a negative value.